The pre-V11910 digital event definition builder uses bare 0 and 1 for the digital channel IDs. Channel 0 stands for the digital in/out channel and channel 1 for the STG sideband channel. The same numbers are used both when checking `SelectedChannels` and when passing the channel to the `DigitalEventConfigurator` helpers. Nothing in the code says what 0 and 1 mean, and if those IDs are ever changed or defined somewhere else, this spot could quietly drift. The builder should refer to the channels by their named meaning, and its behaviour should stay the same.

Right now the legacy path builds `eventDefinitionsPreV11910` from literals. If `SelectedChannels` contains 0, it adds the digital-in and digital-out definitions for channel 0. If it contains 1, it adds the STG definitions for channel 1, sets `stimulationTriggerEventID` to `eventIDPreV11910 - 5`, and then adds the STG marker definitions. The only link between those numbers and the hardware channels is the comment above the block. A reader has to trust that comment, and a search for uses of the sideband channel will never find this code.

I'll replace the literals with `DataSource.DigitalInOutChannelID` and `DataSource.STGSidebandChannelID`. I still need to confirm that these exist on `DataSource` and equal 0 and 1; otherwise this is not a pure rename. Each literal appears three times, once in the `Contains` check and twice as the channel argument. I'll change all three occurrences together, because the check and the arguments must always agree; updating just one would let them drift apart. I'm leaving the order of the calls and the `- 5` offset alone. That offset depends on how many definitions `MakeStgEventDefinitionsPreV11190` emits, not on the channel ID.

Other places in the project may still hard-code 0 or 1 for these channels, and they probably deserve a look, but this change stays within this method. A test should select both channels and check that the output matches the current literal-based output exactly: the same definitions, the same order, the same channel on each, and the same `stimulationTriggerEventID`. It should also cover selecting each channel on its own.